Wavelength unit detection treats any label that contains the letters "um" as micrometres. Headers such as "spectrum" or "number" next to "nm" are therefore misread as µm. Only a standalone "um" should mean micrometres, so that nanometre data is interpreted correctly.

DetectWaveUnit lowercases the text and returns "um" if it contains "µm", "μm", "micrometer" or simply "um" anywhere. It falls back to "nm" only after that. The bare substring test is the problem. "um" appears inside ordinary words like "spectrum", "number" or "column". A header such as "Spectrum (nm)" therefore resolves to micrometres before the nanometre check ever runs, and the wavelengths probably end up scaled wrongly further along.

I keep the micrometre-first order, since the existing comment explains it. The change is to match "um" only when it is not flanked by letters: a regex with a lookbehind and a lookahead on [a-z]. That still accepts "um", "(um)", "wavelength_um" and "um)". It rejects "spectrum", which then falls through to the "nm" check. A label like "2um" still counts, since digits are allowed before it. The file needs Regex available, so I should check that System.Text.RegularExpressions is imported.

Tests should pin "spectrum (nm)" → nm, "number" → null, "wavelength (um)" → um, "wl_um" → um, and "µm" → um.